After a project is loaded from its file, several collection operations only work for rows that have already been read. Deleting a group, scene or node by index does nothing until that item has been accessed. Copying one node onto another with tags kept loses the existing endpoint tags if those endpoints were never read. A cluster attribute obtained through its collection's indexer has no parent cluster. A freshly loaded project should behave exactly like one built in memory. The save/load test should cover each of these cases so they stay fixed.

The collections wrap table rows lazily. The indexer looks for an existing wrapper in `items` and creates and caches one if none is found. Several methods treat `items` as if it were the whole collection. `Delete(int i)` in the group, scene and node collections bounds-checks against `items.Count`, and two of them carry a comment saying so outright. Right after loading, that count is zero, so `Delete(0)` silently returns. The endpoint copy with `keepTags` builds its address-to-tag map by iterating `items`, so tags on endpoints that were never read are not remembered and get overwritten. The cluster attribute indexer creates a `ZClusterAttribute` without setting `ParentCluster`.

The fix is to bound by `Count`, which is the row count, and to enumerate `this` instead of `items`. The indexer already materialises any missing wrapper, so `this[i]` and enumeration do the right thing. I could instead preload every wrapper when a project loads, but that defeats the laziness and would leave every other `items`-only path just as fragile. The new attribute wrapper should get `ParentCluster = this.ParentCluster` at creation.

Some related fixes belong with this. Group and scene copies should test `this.TagName` rather than the raw row's `TagName`, so a null tag with `keepTags` true still receives the source tag. Nodes also need a real cascading foreign key from Network, because today deleting a network leaves orphaned nodes. Both of those have tests elsewhere. One edge case remains: the endpoint tag map uses `Dictionary.Add`, so two endpoints with the same address would still throw. Iterating all rows makes that reachable for more nodes, and it is probably worth a look.

In the load test, I give the saved endpoint the tag "Lamp". After reload I assert with `Assert.Same` that the basic cluster's first attribute points back to that cluster. I then reopen the file and delete index 0 from groups, scenes and nodes without reading anything first, and all three counts should be zero. Finally I reopen it once more, add a source unit tagged "Copied", and copy it onto the loaded node with tags kept. The target's first endpoint must still read "Lamp".